Tidy up ActivityTaskSmallPanel before further work on it. The guard comment in TaskFinish reads "dont finis", which is truncated and doesn't say what the check on CurStart actually allows through. The two reward-claim paths also build their award list in a roundabout way. The panel's behaviour should stay exactly the same, but the intent should be clear to the next reader.

TaskFinish returns early unless item.data.CurStart equals 2. The comment above that guard, "dont finis", is cut off and tells a reader nothing about what state 2 means. From how it is used, 2 probably marks a task whose reward can be claimed. I'll rewrite the comment to say that only a claimable task (2) gets sent. I'm not introducing a named constant here because other code may also rely on the raw value, and that would need checking across the project first.

In the two reward paths, one using tmpItem and one using fristTmpItem, the code creates a local AwardData just to add it to awardList. I'll build the AwardData directly inside the Add call, which removes the temporary variable. Renaming fristTmpItem is tempting, but it would widen the change beyond comments and inlining, so I'll leave it. Nothing else changes: AddInfoDataByPropID, the ShowAward call that depends on CanvasMainMap, and CheckReadTest stay as they are. A test should confirm that a task whose state isn't 2 is ignored, and that claiming a reward still grants one award with the same ID and count.